The project info page works out its own folder by taking everything up to the last backslash in the request's physical path. When the site is served by a host that reports that path with forward slashes, such as the self-hosted web server the hosted-mode tests run against, the folder comes out wrong and the page cannot find the projects or the account database. The page should work whichever separator the host uses. After a save it should also redirect to default.aspx with the lowercase name the page is requested by.

LoadProjectInfo, ChangeProjectInfo and the account-listing routine in ProjectInfo all compute exePath with Request.PhysicalPath.Substring(0, LastIndexOf("\") + 1). If the host hands back a path with forward slashes, LastIndexOf("\") finds no backslash and returns -1. The substring is then empty, so exePath is "" and every path built from it becomes relative. On a path with mixed separators it cuts at the wrong place. The simplest fix that keeps the existing string arithmetic is to normalise the path to backslashes before both the search and the cut. Everything later appends backslash-style segments such as "config\Application.sdf", so that stays consistent. The normalised path needs to go through both the Substring call and the LastIndexOf call. Otherwise the folder would keep forward slashes that disagree with the backslash segments appended to it.

The same expression is repeated in HostedAccountDetail and HostedAccounts, so they need the same treatment, and any other copy elsewhere probably needs a look too. The startup script's redirect target becomes "default.aspx", which is how the tests request that page, probably because the host matches names by case. A hosted-mode test on its own WebHost should sign in, load and change project info, and check that the page reads the right Application.sdf and project data and that the redirect script names default.aspx.